The Pulsate coroutine in MultipleButtonState keeps its grow/shrink direction in a boolean called `temp`. The name says nothing about what the flag means, so the loop is hard to follow. Give it a descriptive name and leave the pulsing behaviour unchanged.

Pulsate loops forever. While the flag is true it moves the object's localScale toward (1.1, 1.1, 1.1) in 0.01 steps, and once it gets there it sets the flag to false. It then moves the scale back toward 1 and flips the flag again. It yields once per frame. So the flag simply records whether the button is currently growing, and `temp` hides that. Renaming it to `growing` makes each branch explain itself. I prefer this to adding a comment or replacing the bool with an enum, because there are only two states and a well-named bool covers them.

The variable is local to the coroutine, so nothing else in this method depends on its name. The start value, targets, step size and yield all stay the same, and so does the behaviour. Any test should check only that the scale still swings between 1 and 1.1, which it should do unaffected.